The local data portal manager for LogScopeItemCategory no longer builds against the updated Zendenia.Business library. The context factory it calls and the success value it assigns have been renamed or reshaped, and a field-copy option it uses is now named differently. This manager should work with the new library the same way the LogScopeItem and LogScope managers do. Hooks should still see the same operations, and fetched and saved items should still be imported correctly. Until then the model project cannot compile, and nothing that depends on log scope categories can ship.

Every operation in this manager builds its context through Zendenia.Business.DataPortalContextManager. NewContext takes the entity name, the operation name, the criteria and a seed value. NewSaveItemContext and NewSaveContext take the entity name, an operation name and the incoming context. Success is marked with DataPortalResult.OK. GetItem and GetItems import with MergeOption.Replace on all three merge slots. SaveItems copies with FieldCopyOptions.PrimaryKeys | FieldCopyOptions.Fields. The business library has moved on, so none of these member names line up with it any more. The sibling managers are being moved in the same pass. The local LogScopeItem manager switches from DataPortalResult.Unknown and Base to None and Ok. The remote managers switch from OK and Success to Ok. All of them now call Zendenia.Business.DataPortalManager.NewContext with an extra null between the operation name and the criteria.

I'll follow that shape exactly so the whole model layer stays consistent. Each NewContext call gets the new owner type and a null in third position. The generic arguments and seed values stay as they are: 0 for Delete, null for the item and list results, 0L for GetCount, and no seed for the CommandCriteria overload. What that extra parameter carries is for the business library to define. Passing null matches every other manager, and I'll leave it there rather than invent a value. NewSaveContext for SaveItems keeps "SaveItems" and takes the null before the context. NewSaveItemContext is different, because its new form takes the entity name, a null and the context, with no operation-name string. I need to check what operation name hooks will then see for SaveItem. Any handler keyed on "SaveItem" depends on the library still reporting that name.

The result renames are mechanical: each OK becomes Ok. That covers the Delete storage branch, the null-result fallback in SaveItem, the SaveItems completion and Execute. FieldCopyOptions.Fields becomes NonPrimaryKeys. Combined with PrimaryKeys it still means every field comes back from storage into the saved objects. The row filters for Modified, Added and Deleted and the AcceptChanges call afterwards stay the same.

The one behavioral choice is the fetch imports. I'm moving GetItem and GetItems from Replace to Merge on all three merge options. That probably aligns them with SaveItems, which already merges. The target state stays DataRowState.Unchanged, and the filters stay Unchanged, Modified and Added, so fetched rows still come out with no pending changes. The comment above the GetItem import still talks about Replace merges, so I should reword it to match. I also want to check how Merge treats an instance a hook already placed in ResultValue, since that is the case where the difference could show.

Some edge cases must stay intact. Delete still forces Result to Ok once the storage branch has run, overwriting whatever a handler set inside the block. GetCount stays registered as "GetCount" and not "GetItemCount". SaveItem still turns a null storage result with no hook verdict into Ok with a null value. ArgumentNullException checks on criteria and context stay first, before any context is created.

A test should cover several things. The manager compiles against the new library. Delete, SaveItems and Execute report Ok to the complete hooks. SaveItem with a deleted item yields Ok with a null value. GetItem and GetItems return objects with no pending changes, including when a hook pre-seeded ResultValue. SaveItems writes primary and non-key fields back and then accepts changes. It is also worth asserting the operation names hooks receive for GetCount, SaveItem and SaveItems, since the SaveItem name now comes from the library and no longer from this call site.